The script-component utilities have accumulated local names that are misleading or break the usual C# casing rules. An integer parsed from a "python.int" hint is held in a variable named as if it were a double. A local holding a resolved type name is PascalCase. The helper that finds a closing parenthesis is called "FindMatchingParent", which reads like it finds a parent object. Neighbouring files have the same problems. Clean up these names so the code reads accurately and consistently. Behaviour must stay exactly the same, with no change to how hints, type names or parsing work.

The file has several names that mislead a reader. Consider the hint-to-type-name method. It maps a lowercased hint such as "float", "rhino.geometry.point3d" or "brep" to a base type name. It falls back to "object". Then it wraps the result as DataTree<…> for tree access, List<…> for list access, or returns it bare. The local carrying the name is called BaseTypeName. That is PascalCase, which in C# suggests a property or type, not a local variable. I rename it to baseTypeName everywhere: the initialiser, every case arm, the default arm, and the three return sites. The mapping itself does not change, so "point" and "vector" still fall to "object", as the comment says. The odd "case "brep":case "rhino.geometry.brep":" formatting on one line is harmless. I leave it alone so this pass stays purely about names.

In the default-value parsing, the "python.int" branch parses with int.TryParse into a variable called dVal. That name is probably copied from a double branch. It implies a double while the code builds a GH_Integer. Renaming it to iVal makes the type obvious and changes nothing else. In the guid type-hint branch for Python, the local gHDocGuidHint holds a Type, not a hint instance, and its casing is awkward. I call it ghDocGuidHintType. It is still resolved with Type.GetType and instantiated with Activator.CreateInstance as before.

The largest rename is FindMatchingParent. It is a private static helper that takes a string and the index of an opening '(' and returns the matching close index, or -1. "Parent" is just a truncation of "parenthesis", and it reads like tree navigation. FindMatchingParenthesis says what it does. Because the method is private static in a partial static class, its callers can live in other files of the same class. The spec-parsing code that computes endIdx from parenIdx is one such caller and must be updated in the same pass, or the build breaks. I will also search the project for any other FindMatchingParent references before committing. I leave the guard as it is: a null string still throws rather than returning -1, which the existing comment documents.

I could add a public alias or keep the old name as an obsolete wrapper. The method is private, so there are no external callers to protect. A straight rename is cleaner. Likewise I considered adding var-pattern cleanups or reformatting the switch in this file. I keep it to renames so reviewers can confirm the change is behaviour-neutral by inspection.

The same consistency pass touches sibling files. The storage-string reader's cache and ConnectionInfoBegins become storageString and connectionInfoBegins. The ScriptStorageString parameter Component becomes component, and isr8 becomes isRhino8. In the output builder, ptv becomes a pattern-matched param; the null check is folded into the "is" test, which is equivalent. Its log message now names CreateOutputs_r8 correctly instead of the stale ParseOutputs_r8. A few single-use temporaries are inlined into returns.

For tests, nothing new should be needed. Existing behaviour should pin it down. A "python.int" default should still yield a GH_Integer with the parsed value. A list-access "float" hint should give "List<double>", and a tree-access unhinted parameter "DataTree<object>". The parenthesis matcher should return the correct close index for nested input and -1 for a bad start index or an unmatched opening parenthesis. If the existing suite already covers these, a green build plus a passing run is enough.